In the `stop` script, a few explanatory comments are separated from the statements they describe by stray blank lines. This makes it look as if the note belongs to nothing. Each comment should sit directly above the code it explains, so the file reads consistently and the notes are not misread.

The `stop` script has comments that carry real meaning. One says the `Game.source` label shows the held sum. Another says slot 9 scores 30 for a run of four faces. A third says `Game.index` is decremented before the writes that move the most recently recorded entry into this die's entry and then clear it. In three places, a blank line sits between the comment and the statement it describes: the text assignment on `Game.pl1[6]`, the `Game.k1`..`Game.k4` run check, and `Game.index--`. Elsewhere in the file, comments sit directly on their code, so these gaps break the pattern and loosen the link between note and code.

I will only delete those blank lines. I won't reword or move the comments. Behaviour does not change: no condition, index or assignment is touched, so no test needs to pin anything new. I just need to confirm the file still compiles and that I removed only whitespace. Any similar gaps in the other files changing alongside this one are probably worth the same tidy-up, but that needs a separate look.